The test scenes and the main scene each format numbers for the on-screen status line on their own. The cube's yaw, the camera position and the orthographic camera size in the test scenes go through a separate float formatter. The two could drift apart. Every number the screen prints should follow one rule: two decimals with a point, whatever the machine's locale.

In TestScenes there is a private Fmt(float) that formats with "0.00" under CultureInfo.InvariantCulture. Fmt(Vector3) uses it for each component, and the show lines use it for the cube's yaw and the camera's orthographicSize. MainScene has a private Number(float) with the same format string and culture. Today the two give the same output, but only by copy. If someone changes one, for example the precision or the culture, the test-scene lines and the game lines would print differently. Anything that reads them as one format would break without warning.

I'll make MainScene.Number public and give it a comment saying it is the screen's number format. Then I'll delete the float Fmt in TestScenes and call MainScene.Number directly. I'm keeping Fmt(Vector3) because it still joins three components with commas. It now calls Number for each part. With that, the System.Globalization using in this file has no other user, so it goes too. A test should check that a value like 1.5 prints as "1.50" with a point under a comma-decimal culture such as de-DE, both in a vector and in the camera-size line.